The web API client that handles signers (firmantes) is hard to read. Its return types, parameters and object creations spell out the full namespace path of the Firmante model again and again, qualify the FirmanteJson model in inconsistent ways, and contain a stray space inside one generic argument. Nearby model and key-handling files have the same kind of clutter: verbose nullable integer declarations and locals that are never used. Tidy these up so the code reads cleanly and consistently. Behaviour, the wire format and public signatures (apart from how the types are written) must stay exactly the same.

Right now the signer methods in this client (GetFirmante, SaveCerFirmante, NewFirmante, and the developer-mode branch further down) all write FirmaDigital.Models.JsonConsult.fir.Firmante in full. That happens in return types, parameters, object initializers and the generic argument passed to mapearRespuestaServidor. SaveCerFirmante also builds its payload as JsonConsult.fir.FirmanteJson. Yet GetFirmante already takes a plain FirmanteJson parameter, so the fir namespace is probably imported at the top of the file and the long forms add nothing. There is also "FirmanteView >" with a space before the closing bracket in the call that maps the obtener firmante response.

Nothing is actually broken. The problem is noise and inconsistency: the same type is written two different ways within a few lines, and that makes the file harder to scan. My plan is to write Firmante and FirmanteJson by their short names everywhere in this file and remove the stray space. The other option the code suggests is to settle on the fully qualified form everywhere. I reject that, because the file already depends on the short FirmanteJson name and qualifying every use would only add more clutter.

The one thing I need to confirm before I shorten the names is that Firmante resolves uniquely. A fully qualified name is sometimes there on purpose, to avoid a clash with a type of the same name elsewhere, for example something in FirmaDigital.Models.WebApi or in another imported namespace. That still needs a look. If a clash exists, an alias or a using directive is the fix, not going back to the long form. If the fir namespace turns out not to be imported after all, I have to add that import.

I am making the same kind of tidy-up in nearby files. Nullable<Int32> properties in DocConsultaJson and in the certificate model become int?. That is the same type, so serialization does not change, and field names such as the misspelled VigeniciaFin stay untouched. In the key-loading code there are locals that nothing reads: a MemoryStream and StreamWriter pair next to the DecryptKey call, and a lengthStrem value taken from mem1.Length. Removing them changes nothing about the control flow or the exceptions around them.

Because every edit is syntactic, the main check is that the project builds with no new ambiguity errors. Beyond that, a test should pin down that GetFirmante in developer mode still returns a Firmante filled from the local certificate data. It should also check that SaveCerFirmante sends a FirmanteJson with EmployeeId and the given dates, and that NewFirmante maps the server response through mapearRespuestaServidor exactly as before.